Three things in the hangar and settings screens do not behave as players expect. Stepping to the next or previous part in the shop's item chooser only moves the selection: the window keeps showing the old part, with no preview, price or buy state. Clicking the part's button does update the window, and the arrows should match it. The Bastion hull should be sold for the premium currency, not space bucks. And a redeemed "open all missions" purchase is lost when the game restarts, so campaign missions lock again after a reload.

Today the shop test previews a hull by sending OnClick straight to the Hull_Raider button. That never touches the item chooser. The chooser's CurrentSelectedItem setter only stores the value; its own comment says it does not notify the PartSelectionWindow. So the arrow path, which is the one players hit on a device, is untested and broken. I plan to make the setter call partSelectionWindow.ShowItem when the value really changes and is not null. Putting this in the setter and not only in SelectNextItem means every way of changing the selection behaves like a button click. The changed-and-not-null guard stops a redundant or cleared selection from restarting the slide-in animation.

In the test fixture, the chooser then needs its partSelectionWindow set to the shop. The preview scenario should start from the owned Hull_Scout, let the slide settle, then call SelectNextItem. It should still see BUY and 1500, the Raider's price from the shop table, and the same slide-in and weapon handoff as before. That pins down that the arrows drive the window. It probably also shows that the 0.6 s wait is enough for the first slide to finish.

The Bastion row in the shop table moves to IGC with smaller numbers. The test that leaves the window mid-preview already clicks Hull_Bastion, so right there I assert that the first entry of its prizesPerUpgrade is IGC. That guards the price table without changing what the scenario checks.

For missions, the current test only checks the unlock in the same session. ProgressManager keeps openAllMissions in memory but never writes it to PlayerPrefs. I will save and load it next to BoughtMedals and reset it in ClearAllProgress, so a reset really forgets it. The test should then destroy the ProgressManager, reload level 0, run briefly, and assert that the fifth campaign mission is still unlocked. The hangar fixture's other checks after that reload, such as banking space bucks, still need a look to be sure they run against the fresh singleton.